Two rewards go wrong. In the race minigame (game 5), lower is better, but a very slow race gives a negative payout, so the player loses gems and fans just for playing. The race should pay nothing instead. Separately, choosing the Balance muscle type trains the same parts as the Up type, when it should train both arms and both legs. Both fixes need tests so they stay fixed.

The race payout is computed as (15 - miniScore/100)*5 gems and (15 - miniScore/100)*30 fans. Nothing stops that from going below zero: once miniScore/100 is above 15, it does. Clamping the factor at zero with System.Math.Max keeps the formula as it is for fast races and only removes the negative range. I prefer this to forbidding slow runs or skipping the result screen, because the result flow stays unchanged. TouchBalance has a comment saying it sends the same part list as TouchUp (UPPER, ARM_L, ARM_R, ABS). That is the bug. It should pass ARM_L, ARM_R, LEG_L and LEG_R to SetMuscleType with the BALANCE type.

In the minigame test, after the earlier play that leaves iFan at 35, I start game 5, close the tutorial, wait 6 and tap Mini05 TouchPlay DEFINE.MINI_RACE_STEP times. The slow run should make the result screen read "16 0 0" for score, jewel and fan. The displayed 16 probably comes from a miniScore high enough that the old formula would have gone negative. After TouchReward, GLOBAL.iJewel and GLOBAL.iFan must be (16, 35). This confirms that the reward step takes nothing away.

For Balance, I open POPUP_MUSCLETYPE, tap TouchBalance and then close the PopupSkin it opens. Closing it matters, because the Custom step that follows expects to find its own popup. Then I assert that GLOBAL.muscleUp equals the four limb parts in that order.